The Betfair provider code does not build against the exchange data model. It builds a runner straight from Betfair's catalogue and price rows, with nullable double prices and separate volume lists, and expects the runner to carry its catalogue entry, an in-play flag, its market position and the first listed back price. Orders and bet sides also need to convert cleanly to and from Betfair's own side and persistence types. The provider should compile and behave as before. Runner prices must pair correctly with their volumes, and gaps must read as zero rather than failing.

Today RunnerData has a constructor taking an id, a name and a handicap, and it holds BackPrices and LayPrices as lists of PriceSize with decimal price and size. The provider code that maps Betfair markets wants more than that. It calls a constructor that takes the sort priority, the runner status, parallel lists of nullable double back and lay prices with matching volume lists, and the catalogue's RunnerDescription. It then sets IsInPlay on the runner and sorts by position. None of that exists on the class yet, so the provider cannot compile.

I am adding that constructor and chaining it to the existing one. The handicap comes from runnerSummary?.Handicap, so a missing summary just leaves it null. Prices pair with volumes by position in a small static helper. A null price becomes 0, and so does a missing volume, whether the volume list is null, shorter than the price list, or holds a null at that index. A null price list gives an empty list, not null, so BestSize, OptimalSize and the new FirstBackPriceListed can rely on the list existing. I could have kept the Betfair row types on the runner and converted them lazily. But the rest of the class already works on decimal PriceSize lists, so converting once at construction keeps one representation. The runnerStatus argument is accepted so the call matches. This class has no status field to store it in, so I leave it aside for now.

The runner also needs to carry its catalogue entry as RunnerSummary. Index is the summary's sort priority, falling back to the runner's own SortPriority when there is no summary. IsInPlay is a plain settable flag. The provider decides it: e-sport runners always count as in play, and other runners count when the computed row has any back or lay price. FirstBackPriceListed is the price of the first back entry, or null when there are none.

The second part is the side names. The provider now casts between BetSide and Betfair_API_NG.TO.Side, and between BetPersistenceType and PersistenceType. That only works if the enum members line up with Betfair's. The comment on the new Order constructor says they do. The BetSide members are probably renamed to Back and Lay for that reason, so every use here moves from BACK and LAY to Back and Lay. The meaning stays the same. BestPrice returns BestBack for the back side. BestSize reads the lay book for lay and the back book otherwise. OptimalSize reads the opposite book. The hedge order lays when the sum is positive and backs otherwise. The matched-value sum counts back bets as positive and lay bets as negative.

Other places need work alongside this. Order becomes a class with decimal price and size fields, so the provider's replace handling casts the report values to decimal, not double. The price row properties in the provider become LayPrices and BackPrices. Any other code still using the upper-case side names has to be updated, and I still need to check the remaining callers of RunnerData and BetSide across the project.

Tests should pin down the pairing of prices with volumes: equal-length lists, a shorter volume list, a null volume list, null entries in either list, and a null price list giving an empty result. They should also check that Index uses the summary's sort priority when a summary is present and the runner's own otherwise. FirstBackPriceListed should be null with no back prices. Finally, BestPrice, BestSize and the hedge side should give the same results under the renamed sides as they did before.